The queue item accessor that walks one step back toward the head is named `G()`. It sits next to `g()`, which steps the other way, so the two are easy to confuse when reading or writing traversal code. The convoy leader lookups on links, the link head bookkeeping and the list routines all call it. The backward link needs a clear, self-describing name everywhere it is used, with no change in behaviour.

In this file, several per-entity queries each do the same thing when `entity.CurrentLocationType` is `EntityLocationType.Link`. They take the entity's queue item from `GetIsInitialized()`, call `G()` to get the item ahead, and treat null as "no leader". One of them reports 0 for front traffic when the entity is anywhere but on a link. From the linked queue code, `G()` is the predecessor link, not the successor. It is what tail-to-head scans follow, what `tail` falls back to on removal, and what the mirror of InsertBefore copies from the target. Its setter is `A(...)`, which differs from the successor pair `g()`/`a(...)` only by case. That is the real hazard: a traversal written with the wrong case compiles fine and silently walks the wrong direction.

So I'm renaming the predecessor pair to `GetPrevious`/`SetPrevious` on the queue item type. The alternative, leaving the names and adding comments, doesn't stop the next misuse. The rename is mechanical, but every call site has to move at once or the build breaks. That means the five convoy lookups here, the `headItem` updates in `LinkRuntime`, the loops over `MovementItems()`, the list insert/remove/index paths, and the item-recycling code that clears both links. The successor pair probably deserves the same treatment later, but I'm leaving it for now. Existing tests over list ordering, removal and convoy leader lookup should still pass unchanged. Any reflection or string-based lookup of the old name still needs a look.